When I export while a playlist is open, the app asks me to close the playlist first, but once the export finishes the playlist is not reopened. Its path seems to be lost when it is closed. The playlist I had open should come back after the export ends. Separately, when playback stops or resets, the displayed time position does not refresh until something else triggers an update.

In the export command, after InitSerialKey succeeds, the code checks PlayingPlaylistIsNotNull and, if the user confirms, closes the playlist. Only later, after showing exportDialog, does it set exportPlaylistPath from PlayingPlaylist.FilePath, guarded by a null check. By then the playlist has probably already been closed, so PlayingPlaylist is likely null and the path is never recorded. Whatever reopens the playlist at the end of the export then has nothing to work with. My fix is to read the path into a local, playlistPath, before the close prompt, using the same PlayingPlaylistIsNotNull check, and later assign exportPlaylistPath from that local. I keep exportPlaylistPath assigned at its current spot rather than setting it early, because that field probably shouldn't be set if the user cancels the prompt or the export never starts. When no playlist is open, the local stays null and exportPlaylistPath gets set to null, whereas today it is left unassigned. I still need to check that the end-of-export code handles a null path.

While reading the stop and reset code, I also see that after setting the backing field timePlayedMs, it raises PropertyChanged with "timePlayedMs". Bindings are probably on the public TimePlayedMs property, so that notification does nothing. Both places should raise "TimePlayedMs". A test should open a playlist, run an export, and check that exportPlaylistPath ends up holding the original FilePath. It should also check that stopping playback notifies TimePlayedMs.